The picture section of the item maintenance view model has names that break our conventions and mislead readers. The company object that supplies the bitmap path is called as if it had something to do with Windows. One local looks like a property because it lacks the `l` prefix. A parameter of the image lookup starts with a capital `P`, and its doc comment repeats that. The selected-picture index is misspelled "Slected" in four places. I want these names corrected so the code reads consistently and says what it holds, with no change in behaviour.

The picture view model resolves an image path when `BildName` is set. It creates a company through `NcEnvironment.CompanyErstellen()`, stores it in `lWindowsCompany`, and uses it only for `BitMapPath`, which goes to `ExistImage` and to the fallback `Path.Combine`. The variable's one job is to supply the bitmap directory, so the "Windows" in its name is misleading. I'll rename it `lBitmapCompany`, which states why it is there.

In the method that loads the item's pictures, the platform code is kept in a local named `ItemPlatformCode`. Locals in this file use an `l` prefix. A PascalCase name reads like a property of the view model, and a reader has to check whether it shadows or writes to one. Renaming it `lItemPlatformCode` removes that doubt. Its flow does not change: it starts from `ItemPlatform.Code`, is overwritten in either branch through `GetPropertyValue`, and is passed to `BilderAbrufen`.

`ExistImage` takes `PItemCode`. The other parameters use a lowercase `p` prefix (`pBitmapPath`, `pName`, `pBildPfad`), so this one should be `pItemCode`. The `<param name>` tag in its XML doc must change with it, or the documentation builder will report a param that no longer exists. Inside the method the parameter is used in the `Contains` check and in the nested `Path.Combine`, and both need the new name. The method is private, so any caller using a named argument can only sit in this class. I still want a search for `PItemCode:` before I rename.

The misspelled `lIndexSlectedBild` appears in four methods: the two can-execute checks for moving a picture up or down, and the two move actions. Each declares its own local, so the four renames are independent. I'll rename every use in each method, including the `< 0` guard and the index-plus-or-minus-one lookups. Missing one would fail to compile rather than change behaviour silently.

I am only renaming here. I considered extracting the repeated `IndexOf(SelectedBild)` logic into a shared helper, since the same pattern appears four times. That would touch control flow, though, and would need its own review of the neighbour checks. Keeping this to names makes it easy to review and leaves the comments about ordering and language-specific pictures accurate. The same kind of cleanup runs through other view models and views: price lists in the data takeover, the cross-selling platform code, an exception variable, and a unit-of-measure repository local. The picture file should follow the same rules rather than stay an exception.

Since nothing should behave differently, the main check is that the solution builds with no new warnings, especially from the XML doc for `ExistImage`. Existing coverage for the picture logic should pass unchanged. If there is none, a small test is worth adding. It would pin down that setting `BildName` falls back to `BitMapPath` combined with the name when no candidate file exists, that `ExistImage` finds a file under an item-code subfolder, and that moving a picture up or down still swaps `Reihenfolge` with its neighbour. That would confirm that each rename reached every use.